In the sales order screen, once an order without a foreign currency is loaded, the foreign-currency price and exchange-rate columns in the items grid stay hidden. A later order that does use a foreign currency loads without them. Those columns should reappear whenever the loaded order has a foreign currency.

The order-loading routine returns early if myPedido is null. Otherwise it checks Cabecalho.Pedido.Moeda_Estrangeira_ID. When that is blank, it sets gridColumn_Preco_Moeda_Estrangeira and gridColumn_Cotacao_Moeda to invisible, and nothing ever sets them back. The form is reused between orders, so one order without a currency hides the columns for every order after it. The existing comment already says as much.

The fix is to make the visibility a function of the current order: an else branch that sets both columns visible again. Resetting them at the start of the routine would also work. Keeping both states inside the same if/else matches the AZ-specific order screen, which gets the same treatment for its four currency columns plus Pre_Preco and Ajuste_Percentual. The comment needs to describe the new behaviour. A test should load a no-currency order, then a currency order, then a no-currency order again, and check the two columns each time.